The three-match screen always shows "Stage", "Shuffle" and "Bonus Time" in English, even after the player switches language, and the mission text shows raw enum names. These in-game labels should follow the selected language like the rest of the UI, so non-English players see consistent text.

In UI_ThreeMatch the stage label is built as "Stage " plus m_StageIndex. ShufflingText sets InfoLabel to "Shuffle" and Co_BonusTimeEffect sets it to "Bonus Time". All of these are hard-coded English. Other labels already go through TableDataManager.GetLocalizeText with numeric ids, so I'll use the same lookup with ids 600, 601 and 602. Keeping the stage number appended after a space keeps the format for languages whose table text is "Level" or similar. I'd rather not hang these on a localizing label component, because the text is set at runtime with dynamic parts.

The mission text in MissionManager needs the same treatment, through the localized mission name and colour/kind ids. Once the shuffle finishes, MatchManager should clear InfoLabel, so the message doesn't linger. Tests should check that the info label reads "Shuffle" during a shuffle and is empty afterwards. They should also check that with German selected the stage and mission labels come out localized.